The main-menu layout code repeats an explicit float cast almost every time it reads the render width or height: button positions, the social buttons, the Reklama icon, the gift placement table, the dimming overlay and the download dialog. The casts add noise to already dense positioning code and make the arithmetic harder to scan, especially in the deeply nested gift-position branches. I want this code read cleanly without those casts, while every menu element stays exactly where it is today on every supported screen size.

Today the menu's setup and draw code places nearly everything relative to RenderMgr.getWidth() and RenderMgr.getHeight(), and each use is wrapped in (float). That covers the margin around the board, the horizontal centre for the rating, play, select and settings buttons, the facebook and twitter offsets from the right edge, the gd_icon at a twelfth of the height, the long chain of gift positions keyed on GUI screen width and height, the full-screen half-transparent overlay rectangle, and the placement of gd_pics and urlDialog. In each place the value is immediately combined with a float literal or a float variable, or passed where a float is expected.

The casts are redundant. If the getters already return float, the cast does nothing. If they return an integer type, C# widens it to float implicitly whenever it meets a float operand such as 2f, 12f, 0.6f, 1200f or 293f, or a float like inset, and the UnityEngine.Rect constructor accepts the values through the same implicit conversion. The result is the same value the explicit cast produces, so dropping it changes only how the code reads. I still want to check the getters' declared return type once, so I know which of these two cases holds.

The expression I look at most closely is the margin: height minus this.backgr.getBoardHeight(), then divided by 2f. With the cast gone, the subtraction happens before any float operand appears. If both the height and the board height were integer-typed, that subtraction would be done in integer arithmetic before the division promotes it. For screen-sized values the difference is exact either way, so the halved margin comes out identical. It is worth confirming getBoardHeight's type anyway, to be certain nothing overflows or truncates. The comparison against 1200f in the 720-wide gift branch and the gd_icon's getHeight() / 12f both keep a float literal on the other side, so their meaning does not move.

I am choosing to delete the casts in place rather than cache the width and height in locals at the top of the method. That would be a larger restructuring, and it would also change when the values are read relative to the calls in between. Removing just the casts keeps each call site's meaning, order and behaviour identical and keeps the edit easy to verify. The gd_pics horizontal position also subtracts Reklama.wide / 2. I leave that sub-expression exactly as it is, because it is outside the scope of this cleanup.

Nothing outside this class needs to change for this. All the call sites sit in the one file, and the setters they feed, such as setPosite, setPositeY and drawFillRect, receive the same values as before.

To pin this down, a test should build the main menu at a few representative GUI sizes and record the resulting positions. Good choices are the 768-, 320-, 540-, 600- and 800-wide layouts, and the 720-wide case on both sides of the 1200 render-height threshold. The recorded values should cover play, select, settings, rating, facebook, twitter, gd_icon and gift. It should assert that these match what the current build produces exactly, and that the overlay rectangle still spans the full render size.